On the pet screen (UI148), three actions send their request and then nothing comes of it. Putting a pet on a warrior or changing it is one. Switching the pet's skill in use with the skill toggles is another. Using a stamina potion on a pet is the third. The server's answers (26-5, 26-8 and 3-71) have no handler, so the pet data stays stale. The wearer mark, the skill toggles and the stamina shown never update, and equipping never shows the battle-point change. Each of these answers should update the pets and refresh the screen, and equipping should also show the power step when battle point changes.

The message table already routes 26-6 and 26-7 to PetSys (RecMsg_Refine and RecMsg_Reinforce), but it has no entry for 26-5, 26-8 or 3-71. Those answers arrive and nothing processes them, so the pet screen keeps showing the old wearer, skill and stamina. The fix is to register handlers next to the existing ones: 26-5 next to 26-6 in the 26 group, 26-8 after 26-7, and 3-71 after the 3-70 card entry. Each handler is a lambda of the same shape that calls into Singleton<PetSys>.Inst.

The layouts are not documented, so I infer them from what the screen reads afterwards. The shape is a result byte and then the changed pets, read the way the login gives them: a count byte, then a slot word and an sSavePet for each. 26-8 and 3-71 both come down to "pets changed, refresh", so they can share one RecMsg_Pets instead of each getting its own reader. 26-5 differs in one way: the wearer changes, so the player's battle point has to be recounted and compared with mTempBattlePoint, which is kept before the request. The power step shows only when the value actually differs. A non-OK result returns early without reading further.

Tests should drive UI148 from UI002's pet page. Equipping should send 26-5 with the expected bytes, show "Change" and the equip mark, and then change to the other warrior. The skill toggle on a pet with no second skill should be refused, with no 26-8 sent and the innate toggle staying on. The learned skill and the stamina potion should send their requests and show the updated state. The EPetEvolution value Blue also needs to become 1, since stage 0 comes before the first evolution.